The repository tests build their customers, products and invoices through their own helper set. The other test suites use a separate shared set with different signatures. On top of that, several repository test classes keep private copies of small helpers such as payment-mode lookup and decimal parsing. Test data gets made in two different ways, and a fix to one set never reaches the other. I'd like every test suite to draw its data from a single set of shop builders. Each repository test should keep checking exactly what it checks today.

Right now the repository test classes, customer repository tests included, import their builders statically from a repository-only helper class. That class offers a CustomerAsync() with no required parameters, a ProductAsync that takes stock, price and barcode as named optionals, an InvoiceAsync, and Tag() for unique suffixes. Around it each class has grown local helpers. The sales tests have ModeIdAsync, which looks up a payment mode by name. The trade tests have Num, a culture-invariant Convert.ToDecimal, and StockAsync. The other suites probably do the same jobs through the shared shop builders, so there are two ways to create a test customer.

I'm pointing these files at the shared builders instead of extending the repository-only class. Another layer of wrappers would just keep the split alive. The shared CustomerAsync takes the customer's name explicitly. So each call in this file becomes CustomerAsync(Unique("Customer")), with Unique supplying the same "prefix plus tag" naming the old helper produced internally. The named-argument form CustomerAsync(…, phone: …) still works in the sales tests. Products take name, price and stock positionally, with barcode last. I have to map each call carefully: the milk product's stock of -1 and the bread's stock of 50 must land in the stock slot, not the price slot. A swapped argument would still compile.

The invoice calls here pass amount, customer id and the optional balance and status. Their shape doesn't change, so the shared InvoiceAsync needs the same optional parameters and defaults, or the amount-due history test will quietly seed different data. I still need to confirm that. The shared helpers also have to keep Tag(), because inline reference numbers and coupon codes in the other classes still use it.

Uniqueness matters because these tests share one database and filter by customer, supplier name or party. Any name collision could make Assert.Single or the history counts see another test's rows. Unique must keep generating distinct names on every call. The two customers in the history test must differ so that "other" really does isolate the filter. The local ModeIdAsync, Num and StockAsync can go once the shared builders cover them: PaymentModeIdAsync for the mode lookup and Number for parsing. Number must stay invariant-culture so amounts read from DataRows don't depend on the machine locale. The day-closing test in the sales class doesn't belong with sales and should move out rather than disappear. Where it lands still needs a check.

No behaviour of the app changes, so the tests themselves are the check. Every repository test in these classes should pass unchanged in its assertions: newest-first history up to the limit, reward points upserting into one row, reward transactions deactivating once, and reward history filtering by customer, entry type and date. The old repository-only helper class then has no users and can be deleted.